The "already added to cart" check is written the same way on many selection pages, yet the variable holding the matched cart row has a different, often misleading name on each page. Examples are shareExists, data1, cb and innerProjName. Give it one clear, consistent name everywhere so the duplicate check reads alike and is easier to maintain.

In this ControlGear page, the cart list is filtered to rows whose status is false. The code takes the CATNO of the first filtered MPCB item and calls Find for a row with that CATNO, the same ProjectName and the same SectionName. If a row is found, it shows the "already added to cart" toast and returns. The result is held in shareExists, which says nothing about a cart row. The sibling pages use names such as extbook, data1, cartList, plist, cb, innerProjName and cat. cartList and innerProjName are misleading, because the value is a single matched row and not a list or a project name.

I'm renaming the variable to foundItem here and in each sibling page, and leaving the predicate, the toast text and the early return untouched. Pulling the check into a shared helper is tempting. But the pages differ in which list they search and whether they return, so that is a larger change. This is a pure rename, so no new test is needed. A build plus a check that adding the same item twice still shows the toast is enough.